Several behaviours in the SND_RTA scenes are wrong. In the first intro dialogue, a click while a line is still typing does not just finish that line. A '#' in a line is not shown as a line break. On the Manager1/2/3 screens the "tachar" and "arrastrar" button sprites are crossed: activating drag highlights the strike-out button, and a reset leaves both buttons looking pressed. In the second intro, text keeps changing after StopText. In the numbered-slot level, a label taken out of a slot and dropped back later does not send the slot's new occupant home. All of these should behave correctly and be covered by the tests.

In `SND_RTA1_Manager1`, `Manager2` and `Manager3`, the method that refreshes the tool buttons sets `BotonArrastrar`'s sprite from `tachar` and `BotonTachar`'s sprite from `arrastrar`. That is backwards. In the restart path, after `tachar` and `arrastrar` are set to false, both buttons get `SpritePresionado`, so a reset shows both tools as pressed when neither is active. I'll make each button follow its own flag and have the reset assign `SpriteNoPresionado` to both. The three managers carry the same copy of this code, so all three get the same edit. Pulling it into a shared helper would be tidier, but it is a bigger change than this bug needs.

The test for Manager2 already calls `activaArrastrar(true)` and then checks dragging. Right after that call I'll assert that `BotonArrastrar` shows `SpritePresionado` and `BotonTachar` shows `SpriteNoPresionado`. Those two checks pin the mapping in both directions. The reset path isn't exercised there, and it probably deserves a test of its own later.

For the first intro dialogue, the current test only clicks once and waits 1.2 s for "Chao" to type out. I want two more things pinned. First, a second click while a line is typing should complete that line straight away, not skip to the next one. So after a double click and 0.3 s, the text must be "Chao" and `dialogoActual` must be 1. Asserting the pair together also catches a click that wrongly moves the index forward. Second, I'll add a third line "A#B" and expect "A\nB", which shows that '#' is rendered as a newline. The existing checks that `Boton` stays hidden until the last click still apply after that line. The fix itself probably lives in `SND_RTA1_DialogosController` and still needs a look to see how typing is driven.

In the second intro, `StopText` is called but nothing checks what happens afterwards. If a typing coroutine keeps running, the text drifts or gets overwritten. I'll wait 3.55 s after stopping and require the text to read "uno ". That is a long enough window that leftover typing would show up before `NextText` moves on. Which coroutine keeps running needs checking in the intro script.

The label swap in `SND_RTA2_Etiquetas` needs a third label. C takes response 9 and starts under the same origin. The scenario is this: a sits in slot 1 and is picked up, its trigger-exit fires for that slot, and it is released somewhere else. Then c is dropped on slot 1, and then a is dropped on slot 1 again. The current swap logic probably still remembers slot 1 as a's home, so c ends up in the wrong place. Once a has left the slot it should count as coming from its origin. So c must go back to `origenA` and a must become a child of the slot. The edge case is exactly that stale "previous slot" state after a trigger exit.

The labels' parents are what the test should pin down, since `origenA` and the slot transform are the only observable result. The earlier assertions in that test stay as they are, so the existing swap between a and b keeps its coverage.